The same ten-step routine, where budi files a resignation request and then a change of working shift, is copied into several test classes. Two of them hold identical private helpers and a third inlines it. Any change to the request forms means editing every copy. Keep one shared definition.

Right now this test class holds a private SubmitTwoRequests that signs nothing in. It opens MenuResignationRequest, picks resignation type 1, types a note, submits and answers the dialog negatively. Then it does the same on MenuChangeWorkingShiftRequest with shift 2. Another class has a byte-for-byte copy of this helper, and RequesterSeesEachRequestWithItsLastApproverAndStatus inlines the same steps. I want one protected helper in the shared test base, next to the SignIn and Restart helpers, so every test class inherits it.

In this file I only delete the private copy. Its callers then bind to the inherited method, with the same steps in the same order. The shared summary should no longer say "as budi", because the method acts as whoever is signed in. Callers must still call SignIn first. The existing assertions, such as the single "Change working shift" row in ListViewRequestStatus, should pass unchanged. That is the check that the behaviour holds.